Several static helpers in OrbManager, along with the method that builds an OrbCollection from a key and value, store their result in a local variable and then return that variable on the next line. This adds noise to what are otherwise very short functions. The aim is to tidy these helpers so each one returns its computed value directly. Return values, parsing, localization lookups and all other behaviour must stay exactly the same.

GetOrbColor and GetOrbSize split the orb key on '_', take a part of it (split[0] for color, split[1] for size) and parse that part with Enum.Parse. Each puts the parsed enum in a local, leaves a blank line, and returns the local. GetLocalizedColor, GetLoclaizedSize and GetLoclaizedDescription choose a localization key in a switch, assign RebornLocalization.Get(key) to a local named localized, and return it. The method that builds an OrbCollection from color, size and _value follows the same pattern. None of these locals is read anywhere except in the return, so they only add lines.

I'll return each expression directly and leave the rest alone. I won't rename GetLoclaizedSize or GetLoclaizedDescription, even though the spelling looks off. They are public statics, callers probably use them, and renaming them would make this a wider change than plain cleanup. I'm also leaving the Split and index handling as it is. A malformed key will still fail at the same place with the same exception, and that belongs in a separate task if it matters.

Behaviour has to be identical because only temporaries go away: the evaluation order, the exceptions and the values returned are unchanged. Nothing outside these method bodies needs to change. If tests exist, they should confirm that a key such as a color_size string still parses to the expected OrbColor and OrbSize, and that the localized getters still return the RebornLocalization value for the key each case selects.